The facility configuration screen builds its project expand/collapse categories from the system configuration service. That service's category API is changing, and this screen must keep compiling and behaving the same. It should still match each category by Id against the current facility's configurations.

Today both places that read project expand/collapse categories iterate `_systemConfigurationService.GetCategories(ApplicationSelectionListCategoryType.ProjectExpandCollapseCategories)` with `var`. So `item` takes whatever element type the service yields, and the code relies on `item.Id` for the match against `_facilityConfigurations`. One loop is in the `reloadCategoriesAndSave` branch. The other is the fallback used when `_categories` is empty. The service side is probably changing to yield a broader or less specific element type, so `var` would no longer give access to `Id`. I'd rather state the element type here than rework the service contract or wrap the calls in `Cast`.

Naming `ApplicationSelectionListItem` in the foreach makes the compiler insert a per-element cast. The loop bodies and the `Any` checks on `FacilitiesId` and `ApplicationSelectionListsId` stay untouched. The tradeoff is that an element of another type would throw an invalid cast at runtime instead of failing at compile time. That is acceptable only if this category type always yields these items, and it still needs a look on the service side. Any other callers of `GetCategories` probably need the same treatment. A test should pin down that, after a reload and in the empty-`_categories` fallback, the categories built are exactly those configured for `_currentFacility`.